In the FMCDualValidation rollback path, when a submission fails and the reader returns to its previous state, two locals are computed and never used: the expected text and the corresponding LR button. Tidy this branch so it only holds what the rollback needs.

In the rollback branch of FMCDualValidation, after breakFlag is set, the code reads previousInput into expectedText and corresponingLRButton into corLRB from the first processed fragment. Neither variable is used after that. The actual restore takes the reader's subInputHistory as an array, picks the entry at Length - 2, and passes it to SetSubText. So the two locals are dead reads. They clutter the branch and hint at a second restore path that does not exist. I am deleting both and leaving the history-based restore exactly as it is.

No other file changes alongside this one. It still needs a look whether previousInput or corresponingLRButton are used anywhere else before anyone thinks of removing those fields; here I only drop the locals. Behaviour stays the same, because those reads only dereference the same chain the next line already walks. One separate risk remains: Length - 2 fails when the history holds fewer than two entries. A test should check that rollback still restores the second-to-last sub-input.